When the image is zoomed to fit width or fit height, it is not centred along the other axis. The scroll offset is worked out as if the image were at its natural size, so zoomed views land off-centre. Fitted images should open centred along the axis that still scrolls.

In the FitHeight case, Scale is set to sv.ActualHeight divided by _imageSize.Height, and UpdateLayout runs before the scroll call. The FitWidth case presumably sets Scale the same way before its own UpdateLayout. Each case then centres along the free axis using (_imageSize.Height − sv.ViewportHeight) / 2, or the width equivalent. _imageSize is the unscaled pixel size, but the scrollable extent is the scaled size. At any Scale other than 1 the offset is wrong: too small when enlarged, and too large when shrunk. I need to multiply the image dimension by Scale in both offset formulas.

I could read sv.ExtentHeight/ExtentWidth instead, but that extent probably includes the border that UpdateLayout resizes. Using _imageSize times Scale keeps the centring tied to the image itself. Negative results when the scaled image fits the viewport should be clamped by ScrollViewer, but this still needs a look. A test should fit an image with a non-unit scale and check that the offset equals (scaled size − viewport) / 2.